The impedance element in LorraTix can't take its characteristic directly from the FenbeRex fault calculator's output. The calculator returns its result as a list of ImpedanceCurve segments. These come in no particular order and may run either way, and arcs may be broken into several pieces. Today someone has to stitch these into a single polyline by hand before the element can use them. I want the element to accept that result list as-is and build one continuous characteristic from it. Null entries and empty segments should be skipped, and the joined curve should follow the pieces' geometric adjacency.

Right now the element only takes its characteristic through SetData with a ready-made array of PointF. The calculator produces an ArrayList of FenbeRex.ImpedanceCurve objects, each with its own Points array. That array may be null or empty. The pieces have no guaranteed order or direction. I'll add an internal SetDataFromResults that takes that ArrayList and ends by calling SetData, so every existing consumer of the point data stays as it is. It filters out non-curve items, null entries and empty point arrays. Each surviving segment goes through ProcessArc, which splits arcs at their breaks into separate pieces in a working list.

To chain the pieces, I seed the line with the first piece, appended forward. I then keep two open ends, Front and Back. On each pass I check all remaining pieces against both ends, using both endpoints of each piece and CMathLib.SqrDistance. ProcessSqrDistance keeps track of the single best match overall: which end it attaches to, and whether the piece has to be reversed. The winner goes through AddNewSegmentFront or AddNewSegmentBack, which update the open end and, probably, take the piece out of the list, so the loop terminates. I prefer this greedy nearest-endpoint approach to just concatenating in result order. The order isn't reliable, and growing from both ends copes with a seed piece that happens to sit in the middle of the curve. If nothing usable arrives, SetData gets an empty array.

The helpers ProcessArc, ProcessSqrDistance and the two add methods need to exist with matching signatures. I still need to check how they handle the reverse flag. Tests should cover: shuffled and reversed segments coming out as one ordered line; a piece that belongs before the seed being added at the front; null and empty inputs; and an arc with a break being split correctly.